Reviving, or otherwise restarting, the first wave of a new cycle counts that cycle a second time. Players skip a cycle of difficulty without earning it. A restarted wave should find its cycle already counted, and a test should lock this in.

When CurrentWave passes the end of Waves, WavesManager wraps the index with modulo. Whenever the wrapped index is 0 it calls SettingsManager.IncrementCycle(). It never checks whether that cycle has already been counted. So a revive after dying on the first wave of a cycle starts the same wave again and bumps CurrentCycle once more. The fix is to increment only while CurrentCycle is below (CurrentWave - 1) / Waves.Length. That makes the cycle count follow from the wave number, so replaying a wave can't add to it. I prefer this to a separate "already counted" flag, which would need resetting across games.

For the test, ReviveNeedsAFinishedAdAndComesOnce uses a single-wave list. That makes wave 2 the first wave of cycle 1, so winning once then dying there hits the wrap. After the revive, CurrentCycle must be exactly 1.